Facebook and Play Games integration has only a single login check, buried among general manager-service tests. Logout, friend invites, the friends list, image feed posts and leaderboards go untested. The social coverage should live in one dedicated test class and exercise each of these flows.

In ManagerServicesTests, FacebookManagerStartsItsAdapterAndLogsIn boots to the menu and checks that the facebook manager is initialized and not logged in. It then calls Login, runs the host for three frames and expects exactly one success callback and isLoggedIn. That is the only social coverage, and it sits among unrelated service tests. I'm moving it into a SocialTests class. There a LoggedInFacebook helper does the same steps and returns the manager, so the logout, invite, friends and feed tests can start from a logged-in state.

The helper advances one frame, not three. I'm setting Requesting in the adapter's Init, Login, Invite and FeedImage paths, which is probably what lets a single Host.Frame complete the pending request. I still need to confirm that. The new tests should pin down a few things. Invites must not reach FB.AppRequest before login. FeedImage must call its success callback once and never the failure callback. Play Games sign-in must happen through ShowLeaderboardOrLogin, and reported scores must be recorded per leaderboard. Once those exist, I delete the old test.